The synchronization-id code opens the per-assembly isolated store and never disposes it. This happens when resetting the id and when reading it back. The store handles should be released as soon as each operation finishes, so repeated calls do not hold onto isolated storage resources.

ResetSynchronizationId and RetrieveSynchronizationId each call IsolatedStorageFile.GetUserStoreForAssembly() and keep the result in a plain local. IsolatedStorageFile is disposable, but neither method disposes it. The store therefore stays open until the finalizer runs. Every reset or retrieval leaks a handle for a while. The same pattern sits in a sibling class that has the same two methods and a SID_PATH file, so I'm fixing both together.

I'll use a using declaration rather than wrapping each body in a using block. It disposes at the end of the method and leaves the body's indentation and the existing inner using around the file stream untouched. This needs a C# language version that supports using declarations, so the project settings still need a look. Any early return or exception path now disposes too. A test should check that reset followed by retrieval still behaves correctly: the file is deleted, and a fresh id is read or created.